When a network device connected to the networked serial bridge drops its connection, Read throws an IOException. That ends the controller loop, and the controller then has to be restarted by hand or by something outside the bridge. The wanted behaviour is that a disconnect is logged as a warning and the bridge goes back to waiting for the device. A device that reconnects should simply take over, with no restart needed.

Today Read detects a drop in two places. The first is when no data is pending and a zero-timeout Poll for read succeeds while Available is 0, which is how a closed socket looks. The second is when stream.Read returns a count of 0 or less. Both call DropClient and then throw an IOException naming the port. The class comment even states that the throw is there so the loop ends and the controller gets restarted. Reconnection is already handled: when no client is connected the bridge is blocked, and the connect path sets up the stream and its timeouts and clears the line buffer. So recovery only needs the throw to go away. I'll leave the listener alone and not add a separate reconnect mechanism.

I'll add a small helper that logs a warning mentioning the port and that the bridge is waiting for the device to connect again, and then calls DropClient. Both drop paths will call it. On the Poll path, execution then falls through to the existing idle sleep and return null. On the stream.Read path, the helper is followed by return null. A caller probably sees a null from Read already when idle. The class summary needs rewording so it no longer promises a throw. A test should disconnect a client and check that Read returns null without throwing. It should then reconnect and check that lines arrive, with no stale partial line left over from the old connection.